Several entity classes let a foreign-key property be set directly even when its matching reference is already loaded or assigned. Examples are the user key on the friendship and custom-tag entities, `FromID` and `ToID` on `Letter`, and `OrgId` and `ServerId` on `OrgServerMap`. The key then points at one row while the reference object points at another, and what gets saved depends on which one wins. Sibling keys such as `TagID`, `FriendId` and `GroupId` already refuse this. Every one of these keys should behave the same way: once its reference is loaded or assigned, the key can only change through that reference.

Right now the setters for `UserID` (beside `TagID`), the friendship entity's `UserId`, `Letter.FromID` and `Letter.ToID`, and `OrgServerMap.OrgId` and `OrgServerMap.ServerId` only check whether the new value differs. If it does, they raise the changing and changed notifications and overwrite the backing field. They never look at the association. The comments in those setters already admit the gap. They say the key and the reference "can come apart" or "disagree afterward", and they point out that `TagID`, `FriendId` and `GroupId` do check.

The cause is that these keys have no guard on the `EntityRef` that `HasLoadedOrAssignedValue` reports on. I plan to add the same guard the sibling keys use. Inside the existing `!=` branch, and before `SendPropertyChanging`, the setter throws `System.Data.Linq.ForeignKeyReferenceAlreadyHasValueException` if `_User`, `_user`, `_sender`, `_accepter`, `_org` or `_server` has a loaded or assigned value. I also replace the stale comments with ones that describe the rule. On `Letter.FromID` I keep the note that the notification name is the field spelling "fromID".

Another option is to have the key setter re-point or clear the reference so the two stay in step. I am not taking it. It would make these classes differ from `TagID`, `FriendId` and `GroupId` in the same codebase. It would also need a lookup or a silent unload inside a property setter. Throwing matches the existing pattern and makes callers go through the reference.

There are a few edge cases. Assigning the same value is still a no-op, because the check sits inside the inequality branch. When the reference has not been touched yet, deferred loading leaves `HasLoadedOrAssignedValue` false, so setting the key still works, which materialisation and new-row setup probably rely on. The association setters write the backing field directly. For example, the `Org` setter assigns `_orgId = value.ID`, so assigning a reference does not trip the new check. I should still confirm that the other association setters do the same. The throw happens before any notification or field write, so a rejected assignment leaves the entity unchanged and a later `SubmitChanges` is unaffected.

The data-entities tests need to cover this in each scenario that already touches these entities. For each one, the test first reads the reference so it is loaded, and asserts `Assert.Same` where the owner object is at hand: `ann` for the friendship and the custom-tag link, and `server` for the map. Then it asserts that setting the key to a different value throws the exception. It uses `2` for the user and server ids, which probably differs from the loaded rows, and `bob.ID` for the letter's `FromID` while the sender is "ann". After that, each test carries on with its existing update or delete and `SubmitChanges`. This shows the failed assignment left nothing dirty.

Doing that means holding the entity in a local in a few places. The letter is now read once from `inbox` and reused for the `isNew = false` update rather than queried twice. The server's map is kept in a local before it is passed to `DeleteOnSubmit`. `ToID` and `OrgId` get the same guard but no new assertions here; they could be covered later in the same way.